The Contents menu handler has two branches that open a folder: the application folder when Shift is held and the files folder when Ctrl is held. Each branch carries its own copy of the code that starts explorer.exe and, on Mono, catches the Win32Exception and shows the folder path instead. The two copies should be one, so the fallback message and behaviour stay the same for both folders and a later fix cannot reach one branch and miss the other.

In contentsToolStripMenuItem_MouseDown, a left click with Shift opens the application directory, and a left click with Ctrl opens the path from Globals.GetFilesDirectoryPath(). In each case it first checks that the directory exists. Each branch builds "/open, " plus the path, calls Process.Start("explorer.exe", ...) and catches Win32Exception to show "No file browser could be started. The folder is:" followed by the path. The only difference is the variable name. A comment above the Shift branch explains the Mono case, and it reads as if it belongs to that branch alone.

I'll move the try/catch into one private OpenFolder(string path) method on the form and give it that comment as its doc summary. Both branches then call it with their own path. A method is better than folding the two branches together, because they still work out different paths and keep their own Directory.Exists checks. The report code elsewhere gets the same treatment through a static OpenReport helper, so this follows the same pattern. Only Win32Exception is caught, as before; any other exception still propagates the way it does now. The message text and icon stay exactly as they are. A test should check that with Shift and with Ctrl, when explorer.exe cannot be started, a message appears with the right folder path and nothing is thrown. That probably needs a seam around Process.Start, so it may be easier to check by hand under Mono.